In GameBonusUI, the progress-bar layout code computes the bar width into a variable named as if it were a position. It then copies that value into a second variable that holds the real width, and that line ends in stray trailing whitespace. The code should be tidied so the name matches what the value is, with no change to how the bar is laid out.

The method computes `xProgressPos` as 25.5% of `_gameBackground.width`, which the comment describes as the bar's full width. It then assigns that to `xProgressWidth` and uses only that. The value is never a position. The sprite's x position is derived from it as `-xProgressWidth/2`, and the width is set from it as `(Int32)xProgressWidth`. The "Pos" name misleads anyone who reads the code, and the extra copy adds nothing.

I'll compute the width directly into `xProgressWidth` and drop the intermediate variable, along with the line that has the trailing whitespace. The existing `xProgressWidth` name is the one to keep, because the localPosition assignment and the width assignment already use it. Keeping it leaves them untouched. Layout behaviour should stay identical: the same width, the same centring offset and the same kept y and z. There is nothing new for a test to pin down beyond checking that the sprite's width and x offset are unchanged for a given background width.